Exporting a model to STL with the `stlout` command does not give a usable mesh. A closed solid built from 3D faces should produce one triangle per face, but the file that comes out is probably missing the faces. It looks as though the export records the figures as wires instead of surfaces. STL files are meant for meshing and printing, so an export without triangles is useless. I want `stlout` to write every face of the selected figures as a triangle, and I want a test that keeps this working.

The `PrimitiveRender3d` constructor only stores the draw flags in `mFlags` and leaves `RenderMode` at whatever its default is. My best guess is that figures drawn through this renderer take their wireframe path, so they emit edges and not faces. An STL export built on top of this renderer would then gather few or no triangles. I still need to check how `stlout` collects its triangles from `Primitives` to confirm this. The fix I intend is to set `RenderMode` to `vdRender.Mode.MiviTroRender` in the constructor, with a comment saying the figures draw their faces for the record. I could set the mode at the `stlout` call site instead. Putting it in the constructor means any recording made through this class gets faces, and no caller can forget to set it. I should check whether other users of `PrimitiveRender3d` rely on getting wires.

For the test I use the smallest closed solid there is: a tetrahedron made of four 3D faces, listed in a consistent corner order, and then run `merge`. After that, `stlout` on "all" has to be driven through its save dialog. The test finds the open form whose type is named "DialogForm" and reads its private `owner` field. It then fills in `FileDialog`'s private `fileNameComboBox`, presses `openSaveButton`, and asserts that `Unanswered` is zero, so no prompt is left hanging. Going through reflection like this is fragile, but it avoids adding a test hook to the command.

The test pins down the binary STL layout. The count at offset 80 must be 4, and the file length must be exactly 84 + 4 × 50, so that no stray or duplicate triangles are written. The file gets a GUID name in the temp folder and is deleted in a finally block, so a failed run leaves nothing behind.